The printed reports (this component-applicability report and its sibling reports) each send every piece of text straight to `Graphics.DrawString`. That includes header lines, titles, column captions, row cells and the page number. Because text goes out through dozens of scattered calls, report text rendering cannot be adjusted or corrected in one place. Any such change would mean editing every report by hand. All report text should go through one common drawing path. The printed and previewed pages should look exactly as they do today: same positions, fonts, alignment and pagination.

Today the page-rendering routine in this report draws everything directly on the `Graphics` object `g`. The copyright or `Config.DocColon` line, `Config.DocTop`, the upper-cased title, the "Component: " caption and the four column headers are all `g.DrawString` calls. So are the per-row `SN`, `ProductName`, `Position` and `Count` cells, `Config.DocBottom` and the "Page N" footer. Most of these use the `RectangleF` plus `StringFormat` overload, with `sfl`, `sfc` or `sfr` for alignment. The title uses the point overload at x 70. Rules are drawn separately with `g.DrawLine`.

The need is structural rather than a visible defect on the page. With text going out through raw `DrawString` calls in every report, nothing sits between the report code and GDI+. Any cross-cutting adjustment to how text is drawn would have to be repeated at every call site, in every report. The sibling reports share the same shape: consumption for products, used components, and receipts from suppliers. The clean fix is one text-drawing entry point that all of them call.

I'll route every text call through a `DrawText` helper that takes the graphics object as its first argument. The remaining arguments keep the exact order of `DrawString`, so each call site changes only its head and every coordinate, font, brush and format stays as it is. The title is drawn at a point, not in a rectangle, so the helper needs both a rectangle-with-format overload and a point overload. The same holds in the other reports, where captions like `CaptionPeriod` and the "Total:" label are also drawn at points. The calls are unqualified, so the helper probably belongs in a shared base of the report classes rather than a per-file copy. Where exactly it lives still needs a look, so that every report resolves to the same one.

I'm deliberately leaving `DrawLine` alone. The goal is only the text path, and the rules have no reason to change. I'm also not touching the layout arithmetic: the `y` increments, the `y >= 260` row cutoff, and the footer rule at 270 with the page number two units below it. Pagination and the resume index must behave as before.

For edge cases, the helper has to forward its input faithfully. That includes empty strings, such as a `Config.DocTop` or `Config.DocBottom` that is not configured, and whatever `ProductName` or `Position` a record carries. The helper must not add trimming, padding or default text, or the output shifts. It must also respect the `StringFormat` passed in, so right-aligned and centred cells keep their alignment. The header line uses a rectangle only 3 high at `y - 3`, and the helper must not impose any minimum height that would move that line.

Every report that draws text has to make the same switch, or the common path is only partly common. A quick search for leftover `DrawString` calls across the report classes will confirm nothing is missed. A test should render a page before and after the switch, ideally to a bitmap, and check the output is pixel-identical. It should also confirm both overloads are forwarded with the same arguments, and that a record list long enough to cross the 260 cutoff breaks onto the same pages with the same page numbers.